The finish line and the race timer have several faults. Crossing the finish after the race has already ended, whether by timeout or game over, can still show the level-complete panel. Times can display impossible values such as "0:60". On Android, holding Back re-triggers pause on every frame, and it can pause even after the race ends. All of these should behave sensibly.

Right now OnTriggerExit in LevelComplete only checks that the collider has the "Player" tag. If the bike drifts out of the finish trigger after GameManager has stopped the race, the completion logic can still run. GameStop clears GameStart, so also requiring GameManager.Instance.GameStart in the condition ties completion to a running race. There is a second problem in how the total time and time left are formatted. Seconds come from (value % 60).ToString("f0"), which rounds, while minutes come from an int cast, which truncates. A value like 59.6 rounds up to "0:60".

I'll cast to int before taking the modulo, so seconds truncate the same way minutes do. The GameManager timer display needs the same fix, and its comment has to be updated. The existing finish test expects "0:60" for time left and should now expect "0:59". On the Android Back key, GetKey fires on every held frame, so I'll use GetKeyDown in GameManager, LevelSelection and VehicleSelectiion. In GameManager I'll also skip the pause when GameOver is set or PausePanel is already active. A test should hold Escape for half a second and then press it again while paused. It should expect a single pause and an AudioListener volume of 0.01. After GameStop, pressing Back should leave the pause panel hidden.